The generated ABI projection helper classes for Photos.Models interfaces, such as IMemoryBufferMethods, ITitleBarMethods and IViewerApplicationSettingsMethods, are sealed single declarations. They cannot be extended from another source file, so related interop members cannot be split across files. They should allow additional declarations elsewhere.

Right now each of these helper classes is declared as a plain static unsafe class. Each one exposes only AbiToProjectionVftablePtr, which forwards to the matching ABI interface type's vftable pointer. Since these declarations are not partial, the compiler rejects any other declaration of the same class in the ABI.Photos.Models namespace. It would report a duplicate type instead of merging them. That blocks putting more members, such as IID or method thunks, for the same interface into a separate file that is generated or written by hand.

The smallest fix is to add the partial modifier to each of these three Methods classes and to leave their contents alone. Renaming the extra code into new classes would break the IXxxMethods naming that callers probably depend on. Every other declaration of each class must also use partial and the same static and unsafe modifiers, or be compatible with them. That needs checking wherever they are added. A build is the main check: it should compile with both parts present, and AbiToProjectionVftablePtr should still resolve.